Scale resets across the mod are spelled inconsistently. Eye hiding, subtitle visibility and the portrait image each build their zero and unit vectors by hand, and one stray comment only restates the next line. The aim is consistent, readable code with identical in-game behaviour.

The costume toggle hides the eyes by setting Yan.LeftEye and Yan.RightEye localScale to a freshly constructed all-zero vector. It shows them again with an all-ones vector. The subtitle distance code and the portrait RawImage setup do the same thing with float literals. Unity already provides Vector3.zero and Vector3.one for exactly these values. Using them says "hidden" and "normal size" more directly and makes every call site read the same way. I'll switch all of these, and I'm not adding a helper or constant, because the built-ins already say what I want. Values don't change, so visible behaviour shouldn't either.

In the navigation routine, the "// Add component" comment only repeats the AddComponent<AIPath> line below it. I'll drop it. The earlier comment about eyes being scaled to zero stays, since it explains intent. A quick in-game check that eyes hide and reappear, and that subtitles still appear and vanish, is enough.